When a device download cannot connect to its host at all (the connection is refused), the device item is left half-finished. Its download state is not an error, it stays marked as still to do, and completion is never signalled. A refused connection should end the download cleanly as an error.

In the connection branch of the download, the else path for a failed connection only prints "Connection ERROR to" plus the hostname. It never sets the download state, status or to-do flag, and it never raises the completion event. A caller waiting on completion therefore probably hangs or times out, and the item looks pending. The config-read failure and stall cases already end cleanly. The fix is to make this branch do the same: set enError, set the status to "Connection ERROR", call NXSet_ToDo(false) and fire NX_Device_Download_Completed_EventHandle. Setting the state before the message, and firing the event last, means listeners see a consistent item.

For the test, I extend the existing end-states test, renaming it to include Unreachable. I run NXRun_Download against a loopback address where nothing listens, using the standard range. Then I assert that the state is enError and that nxToDo is false. That run returning at all shows that completion fires.